When a mini boss or other enemy dies, the kill statistics can count it more than once, and the bank mini boss hands out its death rewards twice. Each death should count as exactly one kill, under its most specific kind, and grant its rewards once. Otherwise totals and experience come out inflated.

Today `AddDeadEnemy` runs four independent `is` checks, and the comment says so outright. Any class that derives from more than one of `Enemy`, `EnemyCar`, `BankMiniBoss` or `Boss` adds a kill under each kind. `EnemyCar` probably derives from `Enemy`, so every car kill is counted twice. I'll turn the checks into a single if/else-if chain so only one branch fires. Because the first match wins, order matters: `EnemyCar` has to be tested before `Enemy`. Before relying on that order I still need to look at whether `BankMiniBoss` or `Boss` derive from `Enemy`. If they do, the `Enemy` test would catch them first.

The mini boss has a separate duplication. Its `makeDamage` calls `OnDead()` after `base.makeDamage`, and the base call already gives the rewards. So I'll drop that extra call, keep the pause and `PublishOnMinibossDeaded`, and fix the comment. A test should kill the bank mini boss and check four things: the event fires, `GetTotalKills()` is exactly 1, experience rises by exactly `expReward`, and the unique drop appears.